When a tool is loaded from the database, its calibration due date and SAMM ID come back blank. This happens even though the Tools table holds values for both. Anything that reads or saves the tool after loading therefore works with missing data. Both fields should be filled from the tool's row like the other columns are.

ToolRecord fills itself by looping over the row's columns and matching each uppercased column name in a Select Case. Two of the cases name columns that do not exist. The code expects "NEXTCALDATE", but the table's column is CalDueDate. The test inserts into Tools using CalDueDate, and the update in DBManager writes "CalDueDate =". The code also expects "SAMMID", but the column is SAMM_ID, which is what the test inserts. Neither case ever matches, so CalDueDate and SAMMId keep their defaults. I am matching the case labels to the real column names rather than aliasing the columns in a query. Other code that reads these fields probably depends on the loader, not on any one query.

The comment above the cases warns about a nearby issue. If a value comes back as an empty string the assignment throws, and the columns after it in the loop are left unset. So once CALDUEDATE starts matching, a row with an empty due date would now hit that path. That is probably why the test tools get every date filled. A test should load a tool inserted with known values, for example CalDueDate '2030-05-06' and SAMM_ID 'S-1', and check that both fields come through. Separately, the insert formats elsewhere move from hh to HH so afternoon times keep their hour.